When the monitor port is a "udp:" entry and the first port combo box has no items, the code that syncs the combo box with the saved port crashes. An empty list should simply stay empty, with no exception, so the settings load cleanly.

In the branch that copies Settings.Default.MonitorPort into NetPort, the code reads comboBoxPort1.Items[comboBoxPort1.Items.Count - 1] and compares it with the monitor port. If the value differs, it replaces the last item. The comment already admits that with an empty list this index is -1. Indexing the items collection at -1 throws, so an empty combo box takes the whole path down. This probably happens when no serial ports are enumerated.

The smallest fix is to check Items.Count > 0 before reading the index. When the list is empty the block is skipped and the list is left alone. I could add the port as a new item instead. But the existing rule is that a "udp:" entry replaces the last item, and inventing a new item would quietly change what the list holds. I'll update the comment to say an empty list stays empty. A test should run this path with an empty comboBoxPort1 and expect no exception and zero items. It should also check that a non-empty list still has its last item replaced by MonitorPort.